Two spots in the gashapon animation code put a value into a single-use local just to hand it on: the animator state check and the handler that records the hero ID from the gashapon reply. Inline these so the code reads more directly, with behaviour left exactly as it is.

CheckRunningCurrentAnime reads layer 0's current state info from m_Animator, checks it with IsName against m_AniList[m_CurrAniIndex], puts the bool in result and returns it. GashaponResponse casts e to CommonEventArgs, puts stringData in a local named HeroId and then assigns that to GashaponHeroId. Neither temporary is used again. HeroId is also capitalised like a member, which makes it look like a field or property. I'll return the IsName call directly and assign the cast straight to GashaponHeroId.

The order of evaluation stays the same. The cast still throws on a wrong event type just as before, and TutorialContinue still runs before the assignment. The m_CurrAniIndex == 2 branch that follows reads GashaponHeroId exactly as it did, so the late-reply path is untouched. This is a pure cleanup with no behaviour change, so no new test is needed. Any existing gashapon flow checks should pass as they are.